At an instructor station the telemetry view stays empty. The instructor's telemetry service keeps a table of received values, but nothing ever fills it. It also never becomes the current telemetry service there, so anything that reads telemetry through the global service gets nothing from it. The instructor needs to see the live readings (speed, RPM and so on) of the vehicle being driven on the simulation station, updated as the exercise runs. The values should travel over the network connection the stations already share, and they should appear on the instructor's side as the current telemetry.

On the simulation station, the live telemetry service resolves the main vehicle once the vehicle service reports it ready. It then answers TryGetValue through its `readers` table, keyed by TelemetryId, and it subscribes itself to the optional IGlobalTelemetryService. On the instructor side, PITelemetryService only holds a `received` dictionary with a public Receive method, and the getters answer from that dictionary. It does not subscribe to the global service, and nothing calls Receive. The instructor therefore has no current telemetry, and even if it had one, that service would hold no values. The gap is purely a missing transport plus the missing registration.

The stations already exchange UNet messages through INetworkMessageService, with program ids in NetMessageType. I will add a TELEMETRY_INFO id after NET_ERROR and a message type that carries a map from TelemetryId to float. I could lean on something like a NetworkBehaviour with synced fields instead, but telemetry is a variable set of channels and the project already routes traffic-light info this way. A plain message keeps the pattern consistent. For the wire format I write the count, then for each entry the channel's position in a list built from TelemetryId.NameToTelemetryId.Values, then the value. An index is much smaller than the channel name. It only works if both ends build that list in the same order, which should hold when both run the same build from the same static table, but that assumption is worth keeping in mind. An id missing from that table would write -1, so I should check that every TelemetryId appears in it.

The simulation station hosts the session, so in InitializeInScene it registers TELEMETRY_INFO as a server broadcast to others. Its own client sends to the server, and the server relays the message to the instructor clients without echoing it back to the sender. An Update method then builds a message from every id in `readers` that TryGetValue can read, and sends it each frame. I return early while `vehicle` is still null, before the ready callback, or when no network service is bound, so a standalone simulator is unaffected. For that reason the network service stays InjectOptional on this side. Sending every frame is the simplest choice and the payload is small. Sending only changed values would be an optimisation, and I don't need it yet.

PITelemetryService gets the network service as a required Inject, because an instructor station without it cannot function. It subscribes itself to the global telemetry and registers a client handler that feeds each pair into Receive. It keeps the returned NetworkMessageID so FinalizeInScene can unregister the handler and unsubscribe from the global service before it clears `received`. This stops a later scene from receiving into a dead service.

The telemetry installer must make INetworkMessageService available. So, after the fake-telemetry early return, it calls NetworkSyncInstaller.BindMessageService before the mode-dependent bindings. The fake path never needs the network.

A test should link a simulation station and an instructor scene through a listening NetworkServer. It should set the vehicle's raw engine RPM on the station and step the loop once. It should then assert two things: that the global service's Current at the instructor is a PITelemetryService, and that it reports the converted RPM, 1800 for the raw 1800000. This pins down registration, relay, serialisation, and the conversion done by the station's reader. Because the server is static state, the test fixture's Dispose has to reset NetworkServer as well as the ProjectContext, or later tests would inherit a listening server.